When a request to this responder fails, the error reply is meant to be JSON of the form {"Result": 1, "Message": ...}. Today the message text goes in bare, so clients cannot parse the reply and lose the error details. The error response should always be valid JSON, whatever characters the exception message holds.

In both catch blocks, the code builds the error body with String.Format, using the template {{"Result": 1, "Message": {0} }}. It puts ex.Message, a "; " separator and the inner exception's message straight into the {0} slot. There are no quotes and nothing is escaped, so the value is never a JSON string literal. Any quote, backslash or newline in an exception message makes it worse. The client gets a body it cannot parse.

I plan to pass the combined message through System.Web.Script.Serialization.JavaScriptSerializer().Serialize before formatting. That gives a quoted, escaped string, and it fits the template's unquoted slot as it stands. Adding quotes to the template would not be enough, because embedded quotes and backslashes would still break the JSON. The nlog.Debug calls can keep the raw text, since that is only for the log. The assembly reference for System.Web.Extensions probably needs a check. A test should throw an exception whose message holds quotes, a backslash and a newline, with and without an inner exception, and check that the response parses and that Message matches the original text.